The car movement script keeps its brake state in a misspelled field, `isBake`, and the other scripts have similar typo names. The misspellings make the code harder to read and to search. The field should be spelled `isBrake`, and braking at the end of a level and braking from the "Jump" button must behave exactly as before.

In WheelJointCarMovement, the private bool `isBake` holds the brake state. It is set to true when Logic.IsEnd holds. Later it is assigned from CnInputManager.GetButton("Jump"), and it gates the two branches that pull motorBack.motorSpeed toward zero by brakeSpeed times Time.deltaTime. The name reads like "bake", so anyone skimming or searching for brake logic misses it. I am renaming the field to `isBrake`. The field is private and is not the public static `velocity`, so no other script can reference it. The rename touches only the declaration and the uses in the end-of-level block and the Jump-button block. I am not changing the logic, and that includes the redundant `isBrake = true` inside the negative-speed branch, because folding it away is outside a pure rename.

This goes with fixing other typos across the project: MinnusCoin becomes MinusCoin in CoinManager and its ModeManager caller, check__ becomes checkTaken, and the GetNumble and NoInerNet names are corrected in AllinOneManager. The public renames, MinusCoin and checkTaken, need every caller updated, and I should search for any remaining references. There is no behaviour change, so a compile check and a quick play test of braking are enough.